The PackageType model and its PackageType_Search class, along with several sibling models, refer to columns that are declared nowhere. The code and its callers (DTO readers, searches) cannot compile or bind. The missing members need to exist with sensible types so the models build and map again.

PackageType builds a stored-procedure call string and is read by DTO readers, but nothing declares the audit columns those readers and callers expect: EntryID, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted and SysRowVersion. It also reads SysDataSP, which wraps a backing field _SysDataSP that presumably lives in another partial. PackageType_Search reads EntryID_1, EntryID_2 and PackageTypeName_1 when it composes its query, and none of those is declared either. Other models in the same namespace have the same gap. I am fixing them together under a shared comment so the convention stays recognisable.

I am declaring these as plain properties on the partial classes instead of redesigning the search-string code. That keeps the existing query builders untouched. The types follow usage. The search bounds are nullable, because the builders test HasValue or compare against null. The audit user and date fields are nullable. EntryID is a non-null int. SysRowVersion is a long. In PackageType, SysDataSP is static and wraps _SysDataSP. I need to check that _SysDataSP is static there and that no other partial already declares these members, or they will collide. A build is the main check. A test should also confirm that a search with only PackageTypeName_1 set leaves out the EntryID segments.